When I open screens from the travels main window, such as company profile, settings, the about box, sales report, the receipt, payment and expense voucher reports, user management and the tax report, each one first appears as a separate top-level window for a moment and then jumps inside the main window. This flicker looks broken and can leave the screen briefly in the wrong place. Each screen should open directly as a child inside the main window, with no stray standalone window at any point. The other main windows in the application, which open screens the same way, need the same fix.

Each button handler in parentForm_travels calls Show on the target form first and only then sets its MdiParent to Me. That order is the cause. Show makes the form visible as an ordinary top-level window. Assigning MdiParent afterwards moves it into the MDI client area, so for a moment it exists outside the parent and then gets reparented. That is the flash the user sees, and it probably also explains the odd first position. The handlers for CompanyProfile, Settings, AboutBox1, sales_report_travels, ReportAccountVoucher, user_master and travelsTaxreport all follow this pattern.

The fix is to assign MdiParent before calling Show, so the form's first appearance is already as an MDI child. Some handlers elsewhere in the project, for example the TableMaster case in ParentForm1_POS, already use this order, so I am matching a convention the code has. I am keeping the rest of each handler as it is. I am not adding a helper to open child forms, because that would touch far more than the ordering and the handlers are simple enough.

The three ReportAccountVoucher handlers need care. They first Close the form, so that a change of voucher type takes effect, then set ParentVoucher, and only then should they set MdiParent and call Show. Closing probably disposes the default instance, so the next reference likely creates a fresh form. Setting MdiParent on that fresh form before Show is exactly what I want. If a form is already open as a child of this window, setting MdiParent to the same parent again should be harmless, though I should confirm it causes no visible jump.

The same reordering belongs in inventory_management, parentForm1 and the switch cases in ParentForm1_POS, because they open shared forms like user_master, category and unit_master the same way. A test should click each affected button and check three things. The form appears in the parent's MdiChildren. Its MdiParent is the parent when it first becomes visible. No separate top-level window is created. For ReportAccountVoucher, the test should also switch between Receipt, Payment and Expenses and check that each reopened form is a child with the right ParentVoucher.